The monitor discovery loop has local names that make it harder to read. One local is PascalCase, `DeviceMonitors`, which looks like a type or property, not a variable. The contrast probe result is named `contrast`, which sounds like a contrast value, but it only records whether the read succeeded. I want clearer, conventional local names that say what each value holds, with no change in behaviour, so the discovery code is easier to maintain next to the related DDC and layout code.

In the per-adapter loop, `GetMonitorDisplayDevices(display.GdiDeviceName)` returns a list of names that is indexed by `physicalIndex` to pick `adapterName`. The list is stored in `DeviceMonitors`, a PascalCase local that breaks the casing used everywhere else and reads like a member. Separately, `DdcChannel.TryRead(ddc, VcpCodes.Contrast, out _)` throws the value away and keeps only the boolean. That boolean sits in `contrast` and is then assigned to `ContrastSupported`. Someone reading `contrast` next to the real percent values in `DdcChannel` could easily think it is a level. I'll rename the list to `adapterMonitorNames`, because it holds names, and rename the flag to `contrastSupported` so it matches the property it feeds.

This is a pure rename inside one method. The bounds check `physicalIndex < adapterMonitorNames.Count`, the null fallback into `ResolveName`, and the single `TryRead` call all stay as they are, so discovery results should not change. I'm not adding a wrapper or changing `TryRead`'s signature. Discarding the value with `out _` is already right, because only support matters here. The same cleanup is happening elsewhere: `DdcChannel` is swapping the literal `0x12` for `VcpCodes.Contrast`, and `LayoutPhase` is dropping its unclear local names. No test should need an update. Existing discovery tests that check `ContrastSupported` and name resolution when the adapter lists fewer names than there are physical monitors should still pass unchanged.